The settings window shows the database file location by asking the model itself. It falls back to the working-folder default only when the model returns an empty string. This can differ from the file the application actually opens. The window should display the path of the database the program really uses.

The presenter currently calls model.AdatbazisAllomanyHelye(). If that returns an empty string, it substitutes KonverterDbContext.AdatbazisFajl, so the value shown is built in two places. The rule for which file is used probably already lives in KonverterDbContext.AdatbazisFajl: the file named in the settings if there is one, otherwise the one in the working folder. I still need to confirm that. If so, duplicating the fallback here risks drift. A setting holding only whitespace, or a path the context normalises differently, would show one thing in the settings view while the app opens another.

So I assign view.AdatbazisAllomanyHelye straight from KonverterDbContext.AdatbazisFajl, with a comment stating the precedence. This is better than tightening the empty check in the presenter. I should check whether model.AdatbazisAllomanyHelye has other callers before deciding to keep it. A test should pin down that the view shows exactly what the context resolves in both cases, with a configured path and without one.